The test base only gives a clean, empty scene and a way to run frames. Upcoming hero, enemy and screen tests each need to check the active scene name, place prefabs at a point, and hold keys for a stretch of game time. Doing that by hand in every test is repetitive and easy to get wrong.

Today the abstract Stage base resets the carried statics, such as Controlador.escolher, and offers Run, which turns seconds into 1/60 s frames through Engine.Frames. Tests that press keys fill Engine.Held themselves, call Engine.Frames, and never clear the set, so a held key can leak into the next step. Scene checks call SceneManager.GetActiveScene().name inline. The new hero and enemy suites spawn many prefabs at fixed x and y and hold arrows or Space for fractions of a second, so I want that shared in the base class rather than copied into each suite.

Holding keys should union them into Engine.Held, run through Run so timing matches the rest, then clear the set. Clearing the whole set is fine because nothing else holds keys between steps. A one-frame press is then just a hold of 1/60 s. Spawning wraps Object.Instantiate at a Vector2 with no rotation. Scene becomes a static property. The screen tests' Return press and scene assertion should move to these helpers, and the summary should say the pieces and prefabs come from the example.